The level's vertex buffer, and the sky box's, hold position-and-texture-coordinate vertices, but the format they are created with may not say so. The sky box's says position plus diffuse colour. A wrong vertex format means textures may sample garbage or draw wrong. Each buffer's declared format should match the vertices it actually holds.

In the sky box, OnCreateDevice builds FVertexBuffer with typeof(CustomVertex.PositionTextured) but passes VertexFormats.Position | VertexFormats.Diffuse as the format. That declares a colour where each vertex really carries texture coordinates, so the fixed-function pipeline reads the stride and layout wrongly. The level's buffer is probably created the same way, which I still need to check in the level code. The fix is to pass CustomVertex.PositionTextured.Format. I prefer that to writing the flags out by hand as Position | Texture1, because it keeps the declared format tied to the struct in the typeof argument, so the two cannot drift apart again.

The existing level test already checks that the buffer holds 3 * 2 * 36 vertices and where the corners sit, but it never checks the declared format. It should assert that level.FVertexBuffer.Description.VertexFormat equals CustomVertex.PositionTextured.Format. The sky box test needs the same assertion, made after OnResetDevice, to pin the fix in both places.